In active (non-passive) FTP mode, file and byte-array uploads can start writing data before the server has connected back to the client's data port. The upload then fails or loses data. Uploads in active mode should reliably wait until the data connection is actually established.

Right now onUploadFile and onUploadBytes call onReceive to read the server's reply to the store command. They then go straight into opening the source (a FileStream on command_.Parameter, or command_.Bytes) and writing blocks. In passive mode the client itself opens the data connection, so that order works. In active mode the server opens the connection to our listening socket, and a 150 reply only means the transfer is about to start. The accept may not have completed yet, so the write loop can run before there is a connected data socket.

There is already an accepted_ wait handle, which is probably signalled when the listener accepts the server's connection. I'll block on it in both upload paths, but only when passiveMode_ is false and response_.code is 150. If the reply is an error, waiting would hang forever. I still need to check that accepted_ is reset before each transfer and that the download paths have the same guard. A test should run an active-mode upload against a server that delays connecting back, and should also check that an error reply does not block.